Opening the monitor view currently fails because the dependency container cannot build the monitor control it needs. The view should open and show the monitor normally, with the control's collaborators supplied by the container like the rest of the application's services.

The bootstrapper registers interface-to-implementation mappings region by region, for example the Bluetooth connection as a container-controlled singleton and the message window view model. The monitor view resolves a MonitorControl from the MonCtrlLib namespace, and per the comment I'm adding, that control's constructor takes a presenter, a model and a configuration provider, all typed as interfaces. There are no mappings for those interfaces, so the container cannot construct them and resolution of the view fails.

I'll add a Monitor region that maps IMonitorControlPresenter, IMonitorControlModel and IMonitorControlConfigurationProvider to their MonCtrlLib implementations. I'm using the default transient lifetime rather than ContainerControlledLifetimeManager, because each monitor control should probably get its own presenter and model instead of sharing one. Whether the configuration provider ought to be shared still needs a look. A test should resolve the monitor view, or MonitorControl directly, from the configured container and assert that it succeeds.